In the discussion list, clicking a footer action such as 举报 (report) or 删除 (delete) opens a dialog. While that dialog is up the panel can repaint, and this can disturb or crash the handling of the click that opened it. Clicking these actions should stay reliable whenever the panel repaints.

DiscussPanel_Paint rebuilds the hit-box maps on every paint: footer boxes go into positionXY and picture boxes into imgPositionXY. Today it calls Clear on the existing dictionaries and refills them. DiscussPanel_MouseUp probably loops over those same dictionaries to find which rectangle was clicked. When it opens a modal dialog in the middle of that loop, the dialog pumps messages and the panel paints. The paint then clears and refills the very collection the outer loop is enumerating. That can throw an invalid-operation error when the loop resumes, or it can leave the loop looking at the wrong entries.

The fix is to give each paint fresh dictionaries instead of clearing the old ones. The running loop keeps its reference to the old map, and later clicks see the new one. I could instead copy the maps in MouseUp or break out of the loop before opening the dialog. Reassigning in one place covers every caller. To test it, open the report or delete dialog, force a repaint, close the dialog, and check that nothing throws and that later clicks still hit the right boxes.